This migration for the user data database does not build its schema. Its Down method drops AppState, Registration, Users and, for each of the 32 sessions, the SessionN, SessionN_Blob and SessionN_DD tables, and its target model describes them. Nothing creates those tables on the way up, though. Applying migrations to an empty database should produce all 99 tables, each keyed by a store-generated integer rec_id and with the columns the model expects. It should work on both SQLite and SQL Server, so a fresh install gets a usable database.

The migration class has the constants ModelNamespace, SessionCount (32) and SessionFieldCount (100), a Down method that removes the tables, and a model snapshot that describes the schema after the migration. There is no Up that creates anything. A fresh database therefore ends up without AppState, Registration, Users or any session tables. The raw SQL reads elsewhere, now routed through FromSqlRaw and the new fromSqlRaw<TBase> helper on the context, would then query tables that do not exist. The context also now ignores PendingModelChangesWarning so migrations can run at start. That only helps if the migrations actually create the schema the model describes.

I want Up to mirror Down. It creates AppState, Registration, then SessionN, SessionN_Blob and SessionN_DD for each session from 1 to SessionCount, then Users. A scaffolded migration would spell out 99 CreateTable calls, including 32 copies of a 100-column table. That is long and easy to get subtly wrong, and the constants are already there for Down. So I loop over sessions and fields with the same constants and factor out the shared shape into a helper, CreateRecIdTable. It takes the table name and an Action<ColumnsBuilder> that adds the table-specific columns.

Every one of these tables has the same first column: rec_id, a non-nullable int that is the primary key. It carries both "Sqlite:Autoincrement" and "SqlServer:Identity" "1, 1", so whichever provider runs the migration gets a store-generated key. The helper's columns lambda returns an anonymous object holding only rec_id, which is what the PrimaryKey lambda needs ("PK_" plus the table name). The other columns are added through the same ColumnsBuilder with explicit names. That should register them on the same create-table operation after rec_id, so column order stays rec_id first. Nullability must follow the model exactly. In SessionN, Field1 to Field100 are nullable strings, and SyncFlag and key_id are nullable ints. In the _Blob table, blob and field_index are nullable strings, but key_id is a non-nullable int. In the _DD table, DBValue, DisplayValue and FilterValue are nullable strings, and FieldIndex is a non-nullable int. AppState, Registration and Users carry only nullable string columns.

The rest of the move to newer EF Core APIs happens in other files: FromSql becomes FromSqlRaw, and Relational().TableName and ColumnName become GetTableName() and GetColumnName(). The migration itself only needs the extra System and Operations.Builders usings for Action and ColumnsBuilder. The model snapshot should probably still be checked against these columns, since the warning suppression hides any remaining difference.

A test should apply all migrations to an empty SQLite database and check several things. Exactly the 99 tables exist. Each has rec_id as an autoincrementing primary key. Session tables have Field1 through Field100 plus SyncFlag and key_id. Nullability matches the cases above. Inserting into a session, blob or dropdown table and reading it back through fromSqlRaw should return the rows. Rolling the migration back with Down should leave none of the tables behind.